The device-request flow in Perform is hard to follow because its local variable names do not match what they hold. The INM handshake frame is named as a placeholder although it is a real request. The outgoing message is called a "manager". The variable that receives Transmit's return value and the terminal's reply from Modem.Receive is called "request". A sibling flow captures the status code into a variable named "length". I want these names to describe their contents so the handshake and reply logic reads correctly. Behaviour must stay exactly the same.

Perform runs a fixed exchange. It builds an INM frame with FrameVersion.Belrotor and transmits it. If State comes back as ACK, it builds a REQ frame with FrameVersion.BelrotorV2, the serial number, TransactionFunctionCode and Amount, and transmits that. On another ACK it calls Modem.Receive and passes the bytes to Analyze. Unless the operation was canceled, it finally sends an ACK, EOT or NAK frame depending on State and Modem.HasTimeoutError. The logic is fine. The names get in the way.

The handshake frame is called packetTypePlaceHolder, which suggests a dummy, yet it is the INM request actually sent. trManager is a NonTransactionMessage, not a manager of anything. The worst is request. It receives whatever Transmit returns, and later the raw frame from Modem.Receive that goes into Analyze. Anyone reading Analyze(request, ...) would assume we are analysing our own outgoing frame rather than the terminal's response. The related flow in another file has the same problem: it passes `out int length` into Transmit and Analyze, but that slot carries a status code, the same role PcPosStatusCode plays here.

I am keeping this a pure rename: inmRequest for the handshake frame, message for the NonTransactionMessage, buffer for the byte data, and pcPosStatusCode for the out variable in the other flow. I considered splitting the reused message variable into two, one for the REQ and one for the closing ACK/EOT/NAK frame, or pulling the closing frame into a helper. Either would be clearer still, but it changes structure in code that talks to hardware. I would rather keep the renamed code easy to compare against the current flow. A single neutral name like message fits both uses well enough. buffer also matches the name the sibling flow already uses for the same kind of value.

The new names must not clash with anything already in scope. Before committing I still need to check that the enclosing class or its base has no field or property called message or buffer that the locals would shadow. The initial declaration before the try block stays as it is apart from its name. Every later assignment inside the ACK branches and the final reply block has to be renamed consistently. No out argument, State check or frame version changes.

Since nothing behavioural moves, tests should pin down that the exchange is identical. The same frame sequence should go out: INM with Belrotor, then REQ with BelrotorV2 and the same serial, function code and amount, then ACK, EOT or NAK under the same conditions. PcPosStatusCode and State should end up with the same values for the ACK, RES, timeout and canceled paths. If existing tests drive Perform against a fake Modem, they should pass unchanged, and a clean compile already catches any missed reference.